The Anagrafiche view models carry redundant noise. They use fully qualified type names where the namespace is already imported, and they repeat explicit generic arguments that the compiler can infer. This makes them harder to read and review. Tidy this up across the screens without changing any behaviour.

In DocentiViewModel the constructor builds the background with System.Windows.Media.SolidColorBrush spelled out in full. The CurrentDocente setter raises its notifications through this.NameOf<DocentiViewModel>(p => ...). The generic argument is probably inferable from `this`, so I can drop it and keep the same property names, CurrentDocente and FieldsEnabled. The brush can be written as plain SolidColorBrush if System.Windows.Media is already imported; that still needs a check in this file. Sibling view models such as Dipendenti, Mansioni and the Attivita items have the same patterns, so I'll treat them in the same pass.

I'm keeping NameOf rather than switching to the nameof operator. That would be a larger change and depends on the language version. No tests are needed; a clean build plus confirming that bindings still refresh when CurrentDocente changes is enough.